On Android, script results from the custom web view come back already decoded for strings but JSON-encoded for everything else, so callers cannot tell a string "null" from a JavaScript null. We want Android to return results exactly as the WebView reports them, leaving any unwrapping to shared code.

Right now OnReceiveValue takes the value from evaluateJavascript, falls back to "null", and if the text starts with a quote it runs it through Newtonsoft's JsonConvert.DeserializeObject<string>. Strings arrive as plain text and other values as JSON. Because CustomWebView.CustomEvaluateJavaScriptAsync turns "null" into null, a page returning the string "null" becomes a real null. I also don't like that the renderer makes a JSON decision the shared layer can't see. So I'll stop decoding and pass value?.ToString() ?? "null" straight through. I'm not adding a second special case in the renderer.

That moves the work to CustomEvaluateJavaScriptAsync, which now has to trim the surrounding quotes itself. I still need to check how it handles escaped characters inside the string, and whether other platforms deliver the same encoding. I'll update the summary comment to match. A test should pin down that a JavaScript null, the string "null", a quoted string with escapes, and an object each reach the caller distinctly.